When the printer control is stopped while it still has a live connection, for example when the options dialog restarts the printer, the host first gets a Faulted status and only then Stopped. The host briefly treats a deliberate stop as a lost printer. A stop should report the dropped connection and Stopped only. Faulted should stay reserved for a printer that actually goes away while the control is running.

Right now the polling loop calls Lost() both when a poll throws and once more after mStopRequested ends the loop. Lost() closes mConnection, and if IsConnected was true it clears the flag and raises ConnectionStatusChanged(False) followed by StatusChange(Faulted). The stop path then raises StatusChange(Stopped) on its own. So a normal stop on a connected control produces Faulted and then Stopped. The bug is that Lost() hard-codes Faulted no matter why the connection is being dropped.

I'll have Lost take the state to report. The exception path passes Faulted and the end of the loop passes Stopped, so the separate Stopped raise goes away. ConnectionStatusChanged still fires only if the control was connected. StatusChange fires if it was connected, or always when the state is Stopped, because the host has to learn that the control ended even if the printer was never reached. A fault while disconnected stays silent, as it is today. Both raises sit inside a single Try so that a handler fault still doesn't end the control. Tests should cover three cases. A connected stop gives ConnectionStatusChanged(False) and Stopped with no Faulted. A disconnected stop gives Stopped alone. A poll failure while connected gives Faulted. The viewer's options restart probably depends on this, so it deserves a look.